With the lock-screen type set to "all", the pet fish it releases is supposed to swim over the lock screen, together with the bubbles. The fish window does open, but it may not actually show above the lock-screen window, so the user may never see it while the screen is locked. The fish should stay on top of the lock screen for as long as the lock is up. The existing behaviour must not change: a wrong password leaves the screen locked and the right one unlocks it.

For the fish, the current lock-screen test only checks that an AnimalShow form exists and that its close-menu item reads "关闭小丑鱼". It never checks whether that form is visible over the lock-screen window. The lock screen probably covers the whole screen and sits above other windows, so the fish can be open and still hidden. The fix probably goes in the z-order between the two windows: the fish should belong to the lock screen or be raised above it when it is released. I still need to read the lock-screen and AnimalShow code to choose between those. The password checks must keep working as they do now.

To pin this down, the test should look at what is actually on screen, not at form properties. A property such as TopMost can be true while the window is still covered, for example by another topmost window or when the window manager reorders them. A fresh Bitmap is transparent black, which would prove nothing, so I fill the fish image solid orange. Then a pixel grabbed with Clock.屏幕.截图 at the fish's centre must be orange only when the fish is drawn above the lock screen.

There are two edge cases. First, showing and painting a window under X happens asynchronously. Second, the fish moves, so its centre has to be read again on the UI thread on every try. The test therefore polls up to 30 times with a 100 ms pause between tries and stops at the first orange pixel. After that, the wrong-password and right-password steps run exactly as before.